The host's point-cloud detections for arbitrary curves (CloudType 5) and butt welds (CloudType 6), and the groove scan, are only checked to answer at all. Nothing verifies their results against the cloud the program actually collects with one robot's laser. I want tests that pin these down. Butt-weld detection should find nothing before a collection. After one, weld-line points within 10 mm move onto the cloud and keep their angles, while far points are dropped. Curve points should land on the cloud with the face normal. A groove scan should find the V's root, and nothing when the groove is out of view.

Right now `ProtocolTests` has a private `Cmd` helper that builds a host message with `Cmd` and an id. One test loops over every CloudType from 0 to 12, sends command 21 with a shared `GeomInfo`, and relies on the comment's contract. That contract is that every branch answers, Cylinder2Plane (3) and runway (2) answer false when only `CircleR` is missing, and unknown types (8, 12) answer false. For 5 and 6 that only proves the branch exists. Their real behaviour depends on whether a cloud has been collected, so a fixed geometry payload with no collection says nothing useful about them.

I want a separate test class, `CloudScanTests`, that starts the app with one robot via `EvneToApp(1)`. That way the laser box port is bound and the scans see the stripe. I take 5 and 6 out of the old loop and list the remaining types explicitly. I fix the loop's comment to say those two are covered in the new class. That keeps the old test from asserting something about state-dependent branches.

To reuse the message builder I make `Cmd` internal and pull it in with `using static EvneTo.Tests.ProtocolTests`. That beats copying it. I also need two small helpers. `ReadPcd` splits an ASCII .pcd on the "DATA ascii\n" header and parses each line with `CultureInfo.InvariantCulture`, so a locale with comma decimals cannot break it. `InCloud` checks whether a point's first three coordinates match some cloud point within 1e-3.

For the cloud detections the sequence goes like this. First I set a butt weld with command 21 and ask for the result with 211 before any collection; that should report CloudType 6 with a false Result. Then I start collection with 19, wait a second, and stop with 20 and `PointCloudReconstruction = 1`. I read cloud.pcd from the directory that command 56 reports as `CurPointCloudDir`. I build the weld line from two real cloud points, the first and the middle one, each offset by a few millimetres, plus a point at 900,900,900. The expected result has `WeldCnt` 2 with every returned point on the cloud. The second point should keep its angles 4, 5, 6, and the far point is dropped. For the curve (CloudType 5) with `ProjectFaceVec` 0,1,0, both `ScanPos` entries must be cloud points. The first entry's components 3 to 5 must equal the face vector.

For the groove scan I send 29 with WeldType 1 and a `GrooveAuxPnt` describing a V section and a start and end point at a chosen z. I wait, then send 30 and 31, with a 60-second timeout since the scan takes time. The simulated V's root is probably at 138 mm from the sensor. At that depth the result should be true, and groove.pcd in `ResDir` should be non-empty. Every root must be a cloud point within 1 mm of the cloud's least z, i.e. the V's tip. At 300 mm the groove lies outside what the cloud shows, and the scan should report false.

The edge cases I care about are several. Detection before any collection must fail cleanly rather than reuse stale data. Points beyond the 10 mm reach must be discarded, not snapped. Angles must survive the snapping untouched. The .pcd parse must tolerate the trailing newline, which `RemoveEmptyEntries` handles. The timing relies on a one-second wait between start and stop. That is probably enough for the simulated stripe, but it is worth watching if these tests turn flaky.